On the UL transfer add screen, the depreciation amount a user types in is lost. It is not carried along with the other entry fields like the accounts and product, so it is not reloaded with them, and it can linger after the form is cleared. The amount should persist and reset like the account fields do.

Right now the form copies DAcctID, AcctID and PrdID from the controls into a row inside a With block, and a matching block reads those same columns back into DTXTAcctID, TXTAcctID and HDNPrdID through FnChkDBNull with the "String" type. The clear routine blanks DTXTAcctID and TXTAcctID before it checks ToolTxt. TXTDepreAmt is in none of these three places, so its value never reaches the row, is never restored, and is not blanked on clear. I'll treat it exactly like the account fields. I'll write .Item("DepreAmt") from the text, read it back with FnChkDBNull as a String, and set it to "" in the clear routine.

I'm keeping it as a string and not parsing it to a number here, because that matches how the neighbouring fields pass through this row. Numeric checks probably belong wherever the value gets saved. The table behind this row needs a DepreAmt column, or .Item will fail, so I still need to check where that schema is built and what reads it later. A test should enter an amount, round-trip it through save and load, and confirm it clears along with the account fields.